When a page is created with privileges attached and granting those rights fails, the caller is still told the page was created successfully. The failure is silently lost. Callers need to see the rights-granting error so they do not assume access was set up.

Right now, when PrivilegeXml is non-empty, the method calls objAuthSolHelperClass.AddAuthorizationEntries with type "ENTITY" and type name "PAGE". It stores the result in strOMOutputXML and then ignores it. PageXML is set to strOMInputXML and the method returns null, so a rights failure looks exactly like success. The comment even admits this. The fix is to return strOMOutputXML instead of null. When PrivilegeXml is empty, strOMOutputXML probably still holds whatever the earlier page-creation step left in it, presumably null on success, so it needs a look to confirm a successful create with no privileges still returns null.

I keep assigning PageXML before returning. The page does exist even if rights fail, so the caller still gets the new ID. I update the comment to say a non-null result comes back as the error. Callers probably treat non-null as failure already. Tests should cover three cases: a rights failure surfaces its output, success with privileges returns null, and no privileges returns null.